Clicking the instructions link on the Form 5498 screen tries to open a 5498-only PDF. The IRS publishes the instructions for Forms 1099-R and 5498 as a single file. The link should open that combined instructions file so users get the right document.

Right now lbInstruction_Click in IrsForm5498Uc calls Vm.OpenInstruction with Vm.F5498Instruction, which names "i5498.pdf". The instructions for 1099-R and 5498 are published together as one document, so the link should point at "i1099r.pdf". I'm replacing the view model property with F1099RInstruction and documenting on it that the two forms share the file. I'm not adding a separate 5498 name that points at the same file. One property with a clear name is less confusing than an alias. Any other references to F5498Instruction need a look, because they will stop compiling once the old property is gone. The 1099-R form's own link should probably use the new property too.

In the 1099-PATR control, the click handler builds the path by hand and calls Process.Start. I'm switching it to Vm.OpenInstruction so all the forms open their instructions the same way. The cursor reset after the call stays as it is. A test should pin that clicking the 5498 link asks for "i1099r.pdf" under the instructions folder. It should also check that the PATR link resolves to the same path it did before. I also need to confirm that i1099r.pdf actually ships in that folder, or the link opens nothing.